The AviationPkgPolicyFullImageNotifyRs class has two optional sequence-group properties, AviationPkgPolicyFullImageNotifyRs_SeqA and AviationPkgPolicyFullImageNotifyRs_SeqB. Neither carries element metadata for the Liquid runtime. When the type is serialized or deserialized, these nested groups are probably not recognized as optional class sequences, so their content can be lost or misread. Both properties need to round-trip correctly, the same way the other element properties do.

Right now the two properties are plain public accessors over m_AviationPkgPolicyFullImageNotifyRs_SeqA and m_AviationPkgPolicyFullImageNotifyRs_SeqB, with only doc comments on them. The Liquid runtime classes in LiquidTechnologies.Runtime.Net40 probably find element members through attributes. Without one, the runtime has no element name, no type, and no way to tell that these are optional class-typed sequence members. That would explain why the groups don't take part in reading and writing. The fix I want is to decorate each property the way the runtime expects: ElementInfoSeqClsOptAttribute, with the element name, an empty namespace string, XmlElementType.Cls, and typeof the matching JalroVex sequence class.

I could instead handle these members by hand in the class's read/write overrides. But the attribute approach matches how the runtime probably handles the other members, and it keeps the class declarative. I still need to check that the empty namespace argument matches what sibling properties in this class use. I also need to check that the element name strings match the class names exactly, since the runtime will match on them. The test should build a response with SeqA set, SeqB set, and neither set. For each case it should serialize, deserialize, and compare, so that an optional group that is absent stays null and one that is present survives intact.